The LCD wrapper's clear-state tracking is wrong after image writes. After a full-screen Clear refresh, writing a bitmap or an image file to the foreground still leaves the wrapper reporting the LCD as clear, although something is now drawn on it. Only string writes reset the flag today. Bitmap writes also leak a GDI handle on every call, which adds up on long sessions. Both should behave correctly: image writes mark the screen as not clear, and no handles leak.

In AxSigPlusEx, `_lcdClear` becomes true only after a full-screen Clear refresh. It is reset by ink in Ink capture mode, by string writes and by non-Clear refreshes. `LCDWriteBitmap(MemDest, WriteMode, Rectangle, Bitmap)` and `LCDWriteFile(...)` just forward to the control and return the result, so the flag stays true after an image lands on the foreground. `LCDWriteBitmap` also calls `bitmap.GetHbitmap()` inline and passes it on as an int. The handle from `GetHbitmap` belongs to the caller, so nothing ever frees it.

I'll keep the handle in a local, pass it to the control, then free it with `DeleteObject` from gdi32 via a private P/Invoke. I'm assuming the control has finished drawing by the time the call returns and keeps no reference to the handle. That probably holds for a synchronous ActiveX call, but it is worth a check against how the control behaves. For the flag I'll follow the string-write rule: clear `_lcdClear` only when `memDest` is `MemDest.Foreground`. A background write doesn't change what is on screen until a refresh, and that refresh path already updates the flag. I clear the flag whether or not the write reports `ok`. That is conservative: treating the screen as dirty is the safer wrong answer. The doc comment on `_lcdClear` needs updating to list bitmap and file writes.

For the test, I'll extend the existing clear-state test. It does a Clear refresh, then `LCDWriteFile` to the foreground with a Bmp format, then asserts `LcdClear` is false. A matching bitmap case would be good too if the test pad can take a Bitmap.